The convenience Invoke overloads that take plain .NET values wrap each argument in a local Field or FieldReadOnly before calling the field-based overload. Those locals have names like a1, p2, arg5 and param1, and each file numbers them its own way. That makes the wrappers hard to read and review. The locals should be named after the parameters they wrap, the same way across all the procedure wrapper files.

In this overload, CheckbookId, Retval, JobId and the rest are each copied into a local FieldReadOnly or Field. The locals are named a1 through a8. The method then calls the field overload, passing a2 by ref, and copies a2 back into Retval. Nothing is wrong with how it behaves. The trouble is that a reader has to count positions to see that a2 is the return flag. Other files use p, arg or param prefixes for the same job, and some start counting at 0 and others at 1. I'm choosing an l prefix plus the parameter name, so lRetval and lCheckbookId. An unprefixed name would collide with the method parameter it wraps. The prefix also reads as "local copy" wherever a Field is passed by ref and read back.

This is a pure rename. The types, argument order, the ref passing and the single write-back to Retval all stay the same. The same rename has to go into every sibling wrapper file. That includes the comments that mention the old names, such as the one about copying results into arg5 and arg6. A test only needs to confirm that Retval still comes back with the value the procedure left in it.